The distortion knob scripts hard-code 0.85 as the upper distortion limit in the input guard and the over-limit check. If someone changes maxDistortion, those checks stop matching it and the knob can get stuck. The limit should follow maxDistortion everywhere it is checked.

In KnobEffects.Update, H and the other key only work while distortion.distortionLevel is below 0.85 and above -0.1. A second check pulls any level at or above 0.85 back to 0.84 so that the guard passes again. A comment warns that the literal must match maxDistortion and the clamp, and that is the weak spot. If maxDistortion is changed and these literals are not, the guard and the reset disagree with the configured limit. Input may then be blocked, or the level may be reset at the wrong point. I will compare both checks against maxDistortion and drop the warning comment, since it no longer applies.

The reset value 0.84 stays a literal. That still works only while maxDistortion is above 0.84. A larger limit keeps the knob free, but a limit at or below 0.84 would trap it again. That needs a look. DistortionKnob and DistortionKnobv2 have the same 0.85 reset check and need the same change. A test should set maxDistortion to a value other than 0.85 and check two things: the level resets once it reaches that value, and H can still lower it afterwards.